With ResultType 1 (the user's own requests), the workflow outbox (PDSWFOUTBOX0002) and archive (PDSWFARCHIVE0002) lists for token t2wf leave out some requests that belong to the user. The outbox should list requests 2002, 2001 and 2000. The archive should list 2011 and 2010, not just 2011. Users need to see every request they raised, newest first, in both lists.

Today, for "Token[Eq]t2wf,ResultType[Eq]1", the outbox returns only 2002 and 2001. The archive returns exactly one row, 2011, and its test relies on that by calling Single(). Requests 2000 and 2010 should appear under ResultType 1, but something in how that result type narrows the rows leaves them out. I still need to look at what sets those two apart from the rows that do appear. They may differ in who the requester or on-behalf user is, or in their status. Then I fix that condition in the query. Forcing the missing rows in by some other path would not address the cause.

The order has to stay newest first, so rows[0] remains 2002 in the outbox and 2011 in the archive. The detail checks on the first row should not change. In the archive test I switch from Single() to a list and assert the full ordered RegID sequence 2011, 2010. I keep checking RequesterIDName "20000021 - Wendy" and Subject "Own" on rows[0]. In the outbox test I extend the expected sequence to 2002, 2001, 2000. Asserting the whole ordered list catches both a missing row and an extra row, as well as any change in sort order.